The DirectionCube movement code keeps storing a Lerp result in a throwaway local, like `p` or `v`, only to assign it on the very next line. This adds noise to short state routines. Tidy these spots in the reflector, initial and attack cubes so they read directly, with no change in behaviour.

In DirectionCubeReflector, the entry routine computes `Vector3.Lerp(startPos, spawnPos, t)` into `p` and then assigns `p` to `transform.position`. The attack routine does the same with `startAttackPos`, `curTargetPos` and `timeInterp`. Neither local is used again. The initial and attack cubes follow the same pattern with `v` and `transform.localPosition`. In DirectionCubeAttack, a `v` set to `Vector3.zero` exists only to feed `Quaternion.Euler`. I'm assigning the expression straight to the target and leaving everything else alone. I'm not pulling out a shared helper, because the classes don't all write to the same property (`position` vs `localPosition`) or use the same speed.

Behaviour has to stay identical. The Lerp arguments, the clamping of t, the `timeInterp >= 1f` check and the `attacked` callback all stay as they are. The existing comments about timing still apply. There's no new logic to test. A quick play-through confirming the entry and attack motions look unchanged is enough.